The query-server browser misbehaves in several small ways. A damaged query list fails silently: the window opens broken and the wait cursor stays on. Saving the list fails once the file already exists. Sorting by a column that many servers leave blank can break. A reply with no hostname or map shifts every later column. A variable name containing a space or similar character stops the reply from being shown. One bad address stops the whole refresh. A failed game launch says nothing. I want each of these to fail visibly or work, so the browser stays usable.

I start with the row comparer. When y's cell is empty it returns -1 at once, without looking at x. So two empty cells each claim to sort before the other. An inconsistent comparer like that can make the ListView sort throw or misorder once enough rows share an empty column. If both cells are empty I return 0, and keep -1 only when x has text. The test that fits is twenty servers with nothing in column 4: click that column header, and all twenty rows must still be there.

Loading the saved query list catches XmlException and calls ex.ToString(), which does nothing. mQueryServersDoc stays unloaded and the cursor never goes back to normal. I will show the file name and the message in a MessageBox, load "<root/>" so later code has a valid root to work on, and set the cursor back to Cursors.Default. A test with a truncated file can check that the "Error Occured" box appears and that browser.Cursor is Default. Saving opens the file with FileMode.CreateNew, which throws if the file is there. The empty try just before it probably tries to clear the old file, but Create overwrites either way, so I switch to that.

When a server entry lacks sv_hostname or mapname, the code calls SubItems.Add(" "). That appends a new subitem instead of filling slot 1 or 2, so every later column moves. The else branches already set SubItems[1] and SubItems[2], which means those slots exist, so I set their Text instead. In the same way, when sv_maxclients is missing the players column shows just "0", unlike the "clients/max" form it has otherwise. I will default it to clients plus "/0".

Variable names are the next problem. Reply keys go straight into SetAttribute. A key like "Mod Name" has a space that is illegal in an XML name, and one code path does not even replace it. A key that is empty after the dots are trimmed fails at aChar[0]. On both paths I check the length first, replace the same characters the update path already replaces, and run the result through XmlConvert.EncodeLocalName so that anything left over still gives a valid name. Inside the update loop the existing check against "clients" still sees the name before encoding, which is fine for plain names. The rcon tree code elsewhere needs the same guard and encoding. A test can raise CODDataRecQuery with a "Mod Name" key and expect a "Spaced|mp_x|" row.

The refresh loop uses return on a malformed address, so one bad entry drops every address after it. It should be continue. In mnGetStatus_Click, mSendToWordPad is set to true before the early returns. If the user has nothing selected, or the address is bad, the flag stays set and the next ordinary reply probably gets sent to WordPad. I move the assignment after CancelQueryQue, just before the command is queued, in case that cancel also resets the flag.

Last, starting the game catches everything and says nothing, so a wrong executable path gives no feedback. I catch Exception and show the executable name with the message, using the same box style as the other handlers. The matching launch code in the main form gets the same treatment. Its favorites loading also needs the same "<root/>" fallback, and its add, remove and delete commands need guards against a selected node that is not a server. Tests there should cover a truncated rconCfg.xml and selecting a variable node.